The text box element classes leak GDI objects. Fonts built during measurement, background brushes built during painting and similar temporary objects are created and then dropped without being disposed. Long editing sessions slowly use up GDI handles. Each temporary graphics object should be released once it has been used.

In this element's size calculation, FONT is assigned from m_KIRI.TooKiri(nSuum, false) to measure the tab height. Before that assignment it already holds a font that was used for the width and for RaamAken.TooTõus. Reassigning it drops the first font without disposing it, and the second font is never disposed either. gGraaf and Joonis are already disposed, so only the fonts are missing. I will dispose the current font before reassigning it, and dispose the new one once the height is measured. This works only if TooKiri returns a fresh Font each call and not a cached shared one, so I need to check that first.

In the paint path, the highlight fill for m_nEsiletõst != 268435455 creates a SolidBrush inline and never frees it. Wrapping it in a using block is the simplest way to free it. SystemBrushes.Highlight is shared and must not be disposed. Sibling elements follow the same pattern for background and text brushes, a StringFormat, and a FontFamily that only checks the font exists, so those need the same cleanup. A test could paint many elements repeatedly and check that the process GDI handle count stays flat.